A few spots in the lyrics code use older or inconsistent C# forms. The colour parser declares its out variable on a separate line. The reflection helpers spell out System.Reflection and System type names even though the short names are already used nearby. Tidy these so the file reads consistently, with no change in behaviour.

The colour-parsing helper declares `Color parsed;` and then passes it to `ColorUtility.TryParseHtmlString` as an out argument. It returns `fallback` on failure and `parsed` otherwise. An inline out declaration expresses the same thing in one statement and keeps the scope identical, since `parsed` is still used after the if. In the reflection section, the fields are already typed with the short `Type` and `PropertyInfo`, and `FindType` uses `Assembly[]` unqualified. So the `using` directives for System and System.Reflection are probably already in place. Yet `RoundInstanceProperty` returns `System.Reflection.PropertyInfo`, `FindType` returns `System.Type`, and the assembly lookup calls `System.AppDomain`. I'll shorten those to match.

None of this changes semantics. The resolved types are the same, and the fallback-on-unparseable path is untouched. The only risk is a name clash, for example another `Type` or `AppDomain` in scope under Lyriclib.Lyrics, so I'll confirm the file still builds. Existing tests for colour parsing and the cached round-instance lookup should pass unchanged. No new test is needed.